Several spots in the app's main activity wrap code in conversions the compiler does not need. The tab event handlers are each wrapped in an explicit EventHandler<ActionBar.TabEventArgs> construction. The fragment lookup helper passes an already-typed result through Convert.ChangeType before returning it. This noise makes the code harder to read and can hide real type problems. The activity should read plainly and behave exactly as before, in line with similar cleanups elsewhere in the project.

In OnCreate-style setup, each of the three action bar tabs (VAKİT, KIBLE, TESBİH) subscribes actionBar_TabSelected and actionBar_TabUnSelected. Each subscription goes through an explicit new EventHandler<ActionBar.TabEventArgs>(...) wrapper. The method groups already match the event's delegate type, so C# converts them implicitly. Subscribing the method groups directly produces the same delegate, and the tags and AddTab calls stay untouched.

The generic fragment helper calls FragmentManager.FindFragmentByTag<T>(fragmentTagFind) and then returns (T)Convert.ChangeType(frmx, typeof(T)). Since the generic FindFragmentByTag<T> already yields a T, the round-trip adds nothing. It is probably worse than useless. Convert.ChangeType is aimed at IConvertible values, and a fragment whose runtime type is not exactly T could make it throw instead of passing through. Returning frmx directly keeps the null case (no fragment with that tag) returning null, as callers presumably expect. I prefer this to a plain (T) cast because the value is already typed, so any cast would just be noise. Callers of the helper still need a look to confirm none rely on the conversion's behaviour.

These edits match the same kind of tidying in the shared helpers, where the dialog lambda loses its explicit EventHandler<DialogClickEventArgs> cast and ImageButton loses redundant ImageView casts. A test should check two things. Switching between the three tabs still fires the selected and unselected handlers. The helper also returns the existing fragment for a known tag and null for an unknown one.